The Find/Replace dialog no longer builds. It still calls the editor form and main form by names they have dropped. It also asks each search result for its file name, match offset and display text, which a result cannot give today.

I want the dialog working again:
- searching the selection, the current document or all open documents lists every match as file, line, column and line text;
- double-clicking a result opens that file at the match's line and column;
- replacing rewrites the open documents and refreshes the modified state when the current document changes.

Right now SearchForm reaches into the rest of the editor through names that are no longer there. It calls GetEditor on EditorForm to get the AvalonEdit control. It calls ScrollDocumentTo, GetDocumentForm and RefreshDocument on MainForm. EditorForm now exposes the control as GetTextEditor. MainForm's current names for the same jobs are OpenFileAtLocation, FindOpenDocumentByName and UpdateModifiedStatus. SearchMatch's constructor stores the list index, file name, line number, column, line text and overall offset in private fields. The rest of the form calls GetFilename, GetIndex, GetIndexedText and GetPosition on it, and none of these exist yet. So the form fails for two reasons: the other classes moved on, and SearchMatch never grew a way to read back what it holds.

One option is to put GetEditor back on EditorForm as an alias, and add the old names to MainForm as forwards. I'd rather not. That leaves two names for one thing, and EditorForm already uses GetTextEditor consistently. So I'll update every call site in SearchForm:
- the selection-length check in the constructor;
- the three search scopes in the find handler;
- the line lookup in FindInDocument;
- the replace loop.

For SearchMatch I'll keep the fields private and add small getters in the same Get… style. GetListIndex, GetFilename, GetIndex and GetText return the stored values. GetIndexedText produces the list entry as filename, then line and column in parentheses, a colon, and the line text. GetPosition is the one with real behaviour. It has to build a message that OpenFileAtLocation can open, made of the file name, line number and column. It uses the StringTable entries for the fixed parts of that message. That is probably the same shape the compiler output uses when messageListBox_Click jumps to an error. Whatever OpenFileAtLocation expects still needs a look so the two agree exactly.

In the replace path, each open file's text is rewritten through GetTextEditor().Document.Replace, over the whole document length. If that file is the active one, UpdateModifiedStatus replaces RefreshDocument. That fits, because EditorForm's own change handler also calls UpdateModifiedStatus for the active form. FindOpenDocumentByName is assumed to return a form for every name in openFiles. I still need to check what it does for a name with no open document, since the loop dereferences the result straight away. The double-click handler keeps its early return when no row is selected, so a negative index never reaches findResults.

Nothing else in SearchForm needs to change in behaviour. The matching logic still builds a Regex from the search string and still adds the offset for the selection scope. Result rows are built the same way, just through GetTextEditor. The file's name for a match is still df.Text, which EditorForm also treats as its path in HasFile, LoadFile and Save.

A test should pin down these things:
- a search across all open documents yields one SearchMatch per regex hit, with the right line number and column;
- GetIndexedText formats exactly as file(line,column): text;
- a search limited to the selection reports the same line and column as a whole-document search for the same hit;
- passing a match's GetPosition to OpenFileAtLocation activates the right document with the caret at that line and column;
- replacing checked results in the active document updates its modified state.